The SOAP client for the Eldafen services keeps the delegate behind each async "Completed" event in a private field with a two-letter name such as mk, ml or na. Nothing in those names says which operation a field belongs to. That makes the completion callbacks hard to read and easy to wire to the wrong operation. Each backing field should instead carry a name that plainly matches its event and operation. Behaviour must stay the same: the same handlers get called with the same event args, and the public events do not change.

Today each OnXxxOperationCompleted callback in this part of ServicesService checks a private delegate field for null. It casts the argument to InvokeCompletedEventArgs and calls the delegate with typed event args built from Results, Error, Cancelled and UserState, or with a plain AsyncCompletedEventArgs for the void operations. The fields are named mk through mz, then na through ne. OnibDeleteFiles1OperationCompleted uses mk, OngetIBFileTypeOperationCompleted uses ml, and so on down to OngetSeqOperationCompleted using ne. To check that a callback fires the right event, you have to go find the field declaration and then the event accessor that calls CombineHandler or RemoveHandler on it.

The problem is readability, not logic. A callback that pointed at the wrong letter would compile cleanly and quietly send one operation's result to another operation's subscribers. Meaningful names make that kind of mistake easy to spot. The naming I want already suggests itself: the event name with "Event" on the end, so ibDeleteFiles1Completed is backed by ibDeleteFiles1CompletedEvent and getSeqCompleted by getSeqCompletedEvent. A name like ibDeleteFiles1CompletedEvent reads plainly next to the public event ibDeleteFiles1Completed.

I could instead drop the explicit fields and switch to field-like events, which would remove the custom add/remove accessors. That would reach beyond a rename. The accessors go through CombineHandler and RemoveHandler, and whatever those helpers do around subscription would be lost or have to be re-checked. A pure rename keeps every accessor body and every null check as it is, so behaviour cannot change.

The rename is spread across the partial class. The field declarations live in another part, where the two-letter declarations such as nk become descriptive ones like searchTestDataCompletedEvent. The event accessors live in yet another part and have to pass the new field by ref, as the ibDeleteFiles1Completed, getIBFileTypeCompleted and getIBFileListCompleted accessors now do. The callbacks in this part also have to use the new names. Every two-letter field has to be renamed in all three places at once, or the build breaks. A missed one would fail to compile rather than misbehave, and that is some comfort. I still need to check that each new name matches its own operation, not just any declared field. I also need to check that no other code, such as reflection or a hand-written partial, uses the old names. Other operations in the class, like the SCRM ones backed by zm and zn, get the same treatment in their own files so the whole class is consistent.

Edge cases are few. The null check stays, so a call with no subscriber still drops the result silently, errors included. The casts and event-arg constructors stay as they are. The void operations, such as uploadIBFile, changeFile, saveIBTradeSet and ibSaveProjectOld, keep raising AsyncCompletedEventArgs, and the rest keep their typed args with Results passed through.

For tests, the key point is that each public event still receives the completion of its own operation. For a few operations, say ibDeleteFiles1, getIBFileType and getSeq, a test can subscribe a handler and call the private completion callback, through reflection or the async path, with a built InvokeCompletedEventArgs. It then asserts that the handler fires once and gets the error, cancelled flag and user state. A test that removes the handler should show that it no longer fires.